The garden test that checks a quick off-and-back swipe across fruit2 drives the mouse by hand. It sets Input.held, loops over positions with a ternary for y, and calls Engine.Frame itself. That duplicates input logic the Host helpers already hold. It should use the same press/move/release helpers so it reads clearly and stays in step with them.

In GardenTests, the fruit2 step sets Input.held to true and loops over four x values. For each one it picks y with x > 0 ? 0.5f : -2.11f, converts the point with Camera.main.WorldToScreenPoint, sets Input.mousePosition and calls Engine.Frame. Then it clears Input.held. Host already has MoveMouse, Press and Release that do the same thing, but they are private. So the test copies their body, and the ternary hides which point is which.

My plan is to make those three Host methods public and write the sequence as Press at (-2.63, -2.11), two MoveMouse calls, one more MoveMouse, then Release. The frame count needs checking. Press calls MoveMouse, so the four moves still give four frames, as the loop did. Release adds one more Engine.Frame after held is cleared, where the old code ran none. The next step is a 0.2 s wait anyway, so that extra frame probably does not matter. The assertion that fruit_count becomes 2 should still pass. It pins that a fast off-and-back within the 0.1 s collider window counts the fruit exactly once.